The "compute 50 generations" button advances the run to generation 1000, but the best chromosome from before the run stays on as the elite the whole time. Children that score higher never take its place, so the elitism does not follow real progress. Each generation's actual best should carry forward instead.

Inside the many-generations loop, `my_population` is sorted only once, after the loop ends. Breeding keeps index 0 as the elite. Before the loop, index 0 holds the sorted best. The elite is always placed first in the new population, so that same chromosome object stays at index 0 every generation. Better children land further down the list and are never promoted. On fitness, the existing test only checks that the final best fitness is at least the starting one, and that check passes trivially. The fix is to sort inside the loop, right after each generation's fitness is set. Then the next generation's elite is that generation's real best, and the final sort for the label and drawing still holds.

The test should pin the behaviour down by identity, not by fitness. I keep a reference to the starting best `Chromosome`. I assert that it is no longer in `population_list` after the run, and I still assert that the best fitness did not drop. This relies on some child beating the starting best within the run, which I expect but which is probabilistic. It also assumes children are new objects and never the same reference as a parent. That probably holds, but it still needs a look.